The payment-code and parameter-type enums carry many duplicate names for the same number: a dozen or so zero-valued entries, pairs like Shoghl and HaghShoghl_Year, and alias spellings such as KhGang or TafavvotBandYe98. Callers pick different names for the same code, which makes queries hard to read and search. I want each value to have one name, with every caller using it, and behaviour unchanged.

In CodePardakht, _None, [Nothing], All, Cancel, _No_Value, _Jari, _Eydi_Pardakht, _NULL, None and Bedehi_Be_Sayer_Moredi_Az_Ghanon are all 0. Several numbered entries also share values: Shoghl and HaghShoghl_Year are both 86, and _115 and TafavvotBandYe98 are both 115. _Type_TbPara has _TypeNazarShoraieOstan and _TypeNazarMahalKhedmat, which just point at the _FormAzKarOftadegi_* members. With duplicate values, ToString or Enum.GetName can return any of the aliases, and a search for one code misses its other spellings. Marking the aliases Obsolete would keep the noise, so I am deleting them and keeping _None and the descriptive names (HaghShoghl, HaghShaghel, KhadamatDarManateghJangZadeh, TafavotBandYe98, FogholAdeVizheh).

Every caller has to move over. The SQL filters in ClsTbItemHokmAccess and ClsTbInputDetailAllHokmAccess and the FrmMain parameter lookups need the new names. So do the _GetPosition_For_CodePardakht_All loop bounds, which used _Eydi_Pardakht, _NULL, Bedehi_Be_Sayer_Moredi_Az_Ghanon or None. Those were all 0, so switching them to _None should leave the bound the same. The comments next to those loops still name the old members and need rewording. I still need to confirm that each new name has the same number as the alias it replaces, probably true, and search the whole project for other uses. A test should check that the generated WHERE clauses produce the same CodePardakht numbers and that the loop counts do not change.